The corpse list misbehaves in three ways. An indoor corpse inside a landblock that the map chart covers shows up under a dungeon name, when its coordinates would locate it. When no distance to the corpse can be worked out, the row still points a direction arrow at it. And a corpse that is visibly gone stays on the list: the player can stand where it lay, long enough, with nothing there, and it remains. Mapped indoor corpses should show their coordinates. Rows with no known distance should show no arrow. Corpses that are clearly gone should drop off the list.

At the moment CorpseWatch.View names an indoor corpse with PlaceNames.DungeonAt, or falls back to "a dungeon (LB …)". It does this even when the landblock is one the map chart covers, where the "Your corpse is located at" coordinates make a far better label. I'll send mapped landblocks down the coordinates branch by checking PlaceNames.IsMapLandblock. View also always passes Bearing(c) as the row's arrow, even when DistanceTo(c) gives a non-finite value, as it does when the player is outdoors in some other landblock. An arrow is meaningless there, so I'll pass float.NaN unless the distance is finite. That way the detail text and the arrow agree.

Tick only expires corpses by time right now. I want a check for corpses that are not there: the player stands within range, the corpse's object doesn't exist on the host, and enough time has passed. CorpseBook.NotThere takes the distance, whether the object exists and the current time, and Tick forgets the corpse when that holds. I iterate over a copy of the list because Forget changes it. A corpse with a zero ObjectId counts as not present.

The test should cover three things. It loads the place chart, dies indoors in a mapped landblock and moves away. It then checks that the row shows the coordinates with a NaN arrow. Last, it moves back, backdates the death and the absence, ticks, and expects the book to be empty.